The customer search banquet page accepts posted-back view state without checking that it matches what the server issued, so altered state can drive the page. The page should verify view state on every postback and reject state that fails the check.

Right now @__BuildControlTree sets EnableViewStateMac to false on the customersearchbanquet_aspx control before anything else is parsed. With that off, ASP.NET restores whatever view state the client posts back and never checks a message authentication code against it. I want that check on, so I flip the assignment to true. The rest of the tree building, including InitializeCulture and the literal markup, stays as it is. The page markup or site configuration probably also sets this flag, and that needs a look so the two agree and the change isn't lost later.

One edge case is a server farm. Each server has to use the same machine key, or a postback that lands on a different server fails validation. Pages already open in a browser when this goes out will also carry old view state that now fails. A test should do a normal search postback and confirm it still works. A second test should post back with altered __VIEWSTATE and confirm the request is rejected rather than processed.